The settings loader and the routine that rebuilds the settings file both hold the application folder and the full path to Ini.xml in locals named tmpdirectory and tmppath. Nothing about them is temporary, so the names mislead anyone reading how the settings file is found, created and loaded. I want these locals to have names that say what they hold: the application's directory and the settings file path. Behaviour must stay exactly as it is. The same clean-up is being done across the project, so the naming should match.

Today both the settings-reading method and CreateNewIniFile build the folder from Assembly.GetExecutingAssembly().GetModules()[0].FullyQualifiedName and add "\\Ini.xml". When WB.FileExists reports the file missing, the reading method calls CreateNewIniFile and then loads the file into an XmlDocument. CreateNewIniFile deletes any existing file and writes a new one with an XmlTextWriter. The logic is fine. The only issue is that "tmp" suggests scratch data when these are the real application directory and the real settings path.

I'll rename tmpdirectory to appDirectory and tmppath to iniPath in both places. In the startup and reload code that finds XMLToPDA.xml, the matching names are appDirectory and layoutPath, so each path name says which file it points to. I'm not moving the path building into a shared helper, even though it is duplicated. That would change structure, and this work is naming only. Every use has to be renamed: the FileExists check, doc.Load, File.Delete and the XmlTextWriter constructor. Missing one would leave an unresolved name, and the compiler would catch it.

Nothing else should be affected. The strings, conditions and order of calls are untouched, including the rule that a missing file is created before loading. No test should need to change because of this file. Existing tests that cover settings loading and file creation should pass as they do now, which confirms the rename changed nothing in behaviour.